When a label is placed on a rotated plot, the plot's rotation is added to the picked orientation in the wrong angle unit, so labels come out at the wrong angle. The rotation should be combined in the same unit the picked orientation and label creation use, so labels line up with the plot.

Right now the code takes plotBase.Rotation, converts it from the connection's measuringUnit to degrees, normalizes it as a degree azimuth, and adds it to relativeOrientation. That orientation comes from GetOrientation and goes straight into mapLogic.CreateLabel, and as far as I can tell both work in clockwise gon, not degrees. So the sum mixes units: a plot rotation of 90 degrees should add 100 gon but adds 90, and the normalization wraps at the degree range rather than the gon range. The result is a skewed label whenever the plot is rotated.

I could convert the orientation to degrees and back around the addition, but that adds two conversions for nothing. It is simpler to convert the plot rotation to MeasuringUnit.GonClockwise and normalize in that same unit, so every term is in gon. The comment needs to say this too. A test should place a label on a plot rotated by a known angle in a non-gon connection unit and check that the label's orientation equals the picked gon value plus the converted rotation. It should also cover wrap-around past the full circle.